After a drag ends, the next press that moves during its very first frame starts its drag with a jump. The reported start delta is measured from where the previous drag ended, not from where the new press began. The first delta of a fresh drag should reflect only that press's own movement.

On pointer up, InputRaycaster clears lastWorldPos back to default and invokes onPointerUp, but it leaves lastViewportPos holding the position where the previous drag finished. When a new press moves in the same frame it lands, the first DragData's viewportDelta is probably computed against that stale viewport position. The drag start then reports the whole distance travelled between the two gestures. The smallest fix is to reset lastViewportPos to default on release, next to lastWorldPos, so both kinds of "last position" are cleared together. Resetting only on press would split that bookkeeping across two places. I still need to check that a default lastViewportPos is treated as "no previous position" wherever the delta is computed.

For the test, I add a Dragger that implements IDrag and records the viewportDelta from OnDragStart, and I attach it to the existing button. Earlier in the test the raycaster mask excludes layer 3, so I first set it back to ~0. The test runs a drag above the button and releases. It then moves the pointer to the far side and runs a frame, presses and moves by one unit in the same frame, and asserts that startDelta.y stays within ±0.002.